The application singleton that gameplay code reaches through has been renamed to SWDApplication, but the leisure scene event classes (fans event, love date and quest) still go through the old VELDAVELApplication name. As a result the project no longer builds, and scene event checks can't run.

Every reference in these classes should use the new name, with no change in behaviour. Whether a scene holds a fan event, a love date or a quest should be decided exactly as it is today. The goal is for the rename to land cleanly across the codebase, without leftover references to the old name.

Each event type in this file overrides CheckHoldEvent(int sceneGUID) and asks the application singleton for state:

- Leisure_SceneEvent_FansEvent asks fansEventSystem.HasFansEvent and returns its eventType when that is true.
- Leisure_SceneEvent_LoveDate compares loveDateSystem.GetLoveDataSceneID() with the scene GUID, so only that one scene counts.
- Leisure_SceneEvent_Quest reads roleSystem.m_PlayerRoleData.sQuestData and returns ENUM_LeisureEventType_Null if it is null. It then checks each quest's conditions: summed work finish counts, GetTotalAbility, notice counts by target type and by group, GetRole_Level, title level by any group or by a specific group, and GetRole_EventFlag.

All of these go through VELDAVELApplication.instance.

The need is a project-wide rename of that singleton to SWDApplication. Quest_QuestContent, Leisure_SceneContent and UserGuideSystem are being moved to the new name in the same pass. Once the old class name is gone, every remaining reference here stops compiling. This file has about a dozen such references, all inside the CheckHoldEvent paths and the quest condition checks.

I could leave a forwarding class under the old name, or put a per-file using alias mapping VELDAVELApplication to SWDApplication. Either would make this file compile untouched. Both keep two names for one object alive, and the alias would have to be repeated in every file that still uses the old name. That defeats the point of the rename and makes later searches misleading. A direct substitution at each call site is mechanical, easy to review, and leaves one name for the singleton.

The main risk is changing behaviour by accident, so I only swap the type name. The members reached through instance stay exactly as they are: fansEventSystem, loveDateSystem, roleSystem, m_PlayerRoleData and the methods on them. The comparisons stay as they are too: the < checks against FinishCount, AbilityValue, NoticeCount and RoleLevel, the > -1 guards, and the TitleGroup of -1 branch. I still need to confirm that SWDApplication exposes every one of these members with the same types. If the renamed class dropped or renamed any of them, this file would need more than a name swap.

Other things still need a look:

- Because this is Unity code, the singleton is probably a MonoBehaviour. Renaming it may require the script file to be renamed so it still matches the class name, while keeping its .meta so scene and prefab references survive.
- Any reflection, string lookup or editor tooling that names the old class.
- Any remaining occurrences in files outside this pass.

A project-wide search for VELDAVELApplication after the edit should come back empty.

For verification, the first gate is that the project compiles with no references to the old name. Beyond that, a test should pin down:

- A fan-event scene returns the fans eventType only when HasFansEvent is true.
- The love date type is returned only for the scene whose ID matches GetLoveDataSceneID.
- A null quest dictionary yields ENUM_LeisureEventType_Null.
- A quest whose level, ability, notice or event-flag condition is unmet is still rejected, and one meeting all conditions is still accepted.

These results should be identical before and after the rename.